The lazily created full motion video service can be set up twice when several threads ask for it at the same moment. It may then be looked up more than once and registered for callbacks more than once. The service should be created and advised exactly once, whichever thread gets there first.

Right now ConstructFullMotionVideoService does a plain null check on _nativeCodeService. If it is null, it calls ServiceManager.Find, and if the result implements IDesktopServiceRegisterSync it calls Advise(this). Two threads can both see null. Each then finds the service and advises, so this object probably gets registered for sync callbacks twice. A thread could also return the field while another thread is still partway through setting it up. I'm guarding the whole check, find, advise and return with a lock on a private readonly object, _serviceLock. The advise call then happens inside the same critical section as the assignment.

Lazy<T> would also fit. But the advise step is a side effect tied to `this`, and a lock keeps the existing method shape with the least churn. Locking on `this` would expose the lock to outside callers, so I use a dedicated object instead. Calls after the first one pay for an uncontended lock, which is cheap. If Find returns null, the next caller will just try again, the same as before. A test should call the method from many threads at once and check that Advise runs only once and that every caller gets the same instance.